The drag-rotation handler keeps the previous frame's pointer position in a field simply called `x`, next to `position.x`. That name makes it easy to misread the rotation-angle calculation. The field should get a name that says it holds the previous frame's pointer x, and behaviour should stay the same.

Each frame, UpdateGame checks whether the mouse was down last frame and is still down. When it is, it computes an angle from the difference between the stored x and the current position.x, scaled by rotateSpeed and clamped against maxRotSpeed. At the end of the frame it records down and overwrites x with position.x. On the first frame of a press, the comment says, it only records where the press started. The single letter x sits right beside position.x, so the subtraction reads like two views of the same coordinate. It is really "last frame minus this frame". That makes the sign of the rotation hard to check.

I am renaming the field to lastX at its declaration, in the angle formula and in the end-of-frame assignment. The logic itself does not change. The field is protected, so subclasses may use x directly. Those still need a look and the same rename, or they stop compiling. A test should confirm that the angle sign and the clamping are unchanged for a drag in each direction.